When a set file or its ".rels" companion already exists and is being replaced, deletion goes through the Windows shell and can pop up its own error dialog. Old files should be removed permanently and quietly, with any failure reported to our code so the app handles it consistently.

Right now, before `F_Stream.SaveToFile(CardsPath)`, the code checks with `File.Exists` for `CardsPath` and `CardsPath & ".rels"`. It deletes each one it finds through the `DeleteFile` overload that takes `UIOption.OnlyErrorDialogs` and `RecycleOption.DeletePermanently`. That overload routes the operation through the shell. A locked or read-only file therefore produces a shell dialog before the application sees the failure. The single-argument `DeleteFile(path)` also deletes permanently, without the Recycle Bin, but it shows no UI and throws instead. So the intent stays the same and only the error path changes.

The same pattern appears at other call sites: the temp database, the config reset, the log and picture temp files, and BoosterPacks.cfg. I switch those too so behaviour is uniform. The comment in the options reset that says only error dialogs are shown becomes stale and probably needs rewording. A failed deletion now raises an exception here, so the surrounding handler needs a look. A test should check that an existing set file and its .rels are replaced, and that a locked target raises an exception rather than showing a dialog.